Several menu and result screens are laid out badly. On the achievements page the Earned, Reward, Search and Boss controls sit stacked in the bottom-left corner, away from the list they filter. The leaderboard card and the road panel are small boxes in the middle of a large screen. The award sheet fills the whole window. The archive page shows a row of head images where a table needs column titles. The consequence plate and the award strip are in the wrong places. I want these screens arranged so that each control sits beside the content it affects and the archive table is readable.

Right now the achievement controls are four 180-wide buttons. AchievementEarnedButton, AchievementRewardButton, AchievementSearchButton and AchievementBossButton are all at x 50, at y 506, 566, 626 and 686. AchievementSearchDone sits beside the search button at 250, 626. That makes a column in the lower-left corner, well away from the achievement list. I want the filters in a row above the list. Earned goes at 312, Reward at 544 and Boss at 776, all at y 186 and 34 high. Under them goes one wide search field at 312, 232, 700 wide. The Done button moves to the lower right at 894, 620. Every hit test and every draw call reads these same static rectangles, so moving them is enough. Any code that places labels or the typed query by a fixed offset from the old corner still needs a look.

The other panels are mostly too small or too big. BoardCard is 540×360 at 370, 196. I am making it 1072×712 at 104, 92, so a page of BoardPageSize entries (3) gets real room. RoadPanel grows from 352×456 to 1188×606. AwardSheet now covers the full 1280×720. It becomes an 820×696 panel at 230, 64, so the scene stays visible around it. AwardStrip shrinks from a 624×250 block to a 650×66 strip at 110, 324. ConsequencePlate leaves the top centre and goes to 28, 130 at 600 wide. Several of these rectangles now reach past y 720: BoardCard ends at 804, AwardSheet at 760 and RoadPanel at 732. So I need to confirm the virtual canvas height these screens draw into. If it is still 720, those panels will be clipped.

ArchiveHeads is the one change of kind, not just of numbers. It is a list of image file names with pixel sizes. The archive page is a table of past runs, and what it needs is column titles. I am changing the tuple to (Text, X) with RUN, SCORE / AURA, RESULT and REPORT at x 65, 335, 565 and 803. I rename the fields so that every reader of File or Size fails to compile until it is rewritten to draw a caption. That is better than reusing the old field names with new meaning. The row drawing on the archive page probably needs to use the same X positions so the data lines up under its heads.

Two small fixes belong with this work because they affect the same layout. The assist row under the hand is placed at HandTop + 46. That only works for one card height. It should be HandTop + CardHeight + 10, so it sits below the cards whatever their size. The result badges are measured with the regular font, but they are probably drawn bold, so the bold text overruns its box. Measuring with the bold flag set makes the badge width match the drawn text.

Edge cases I am watching: the Done button must not overlap the list at its new place. The search field is 700 wide and stops at x 1012, so it must not cover the Boss button, which ends at 1014; they are on different rows, so they should not. The place badge still eases in from runPlacedAt. Only its width changes, not its timing.

A test should pin down the layout, not the pixels. The achievement filter buttons must not overlap each other or the search field. The search field must sit above where the list starts. AwardStrip must lie inside AwardSheet. The ArchiveHeads X values must be strictly increasing, so the columns cannot cross. A test should also check that every one of these rectangles fits inside the canvas size the game really uses.